The terrain volume table drawn into the block shows the wrong text in its first row. The header should show the comparison's actual title instead of the row's label, so readers can tell which comparison the volumes belong to.

The loop that draws the table rows adds an MText for each row at the left cell position, at x + height * 0.5 and middle-left attachment. It always uses rows[i].Label. Row 0 is special: it is drawn at 0.8 of the text height and, per the comment, stands for "Comparacao". The title we want probably lives in that row's Value. So the current code prints the row's label text where the title belongs.

The smallest fix is to pick rows[i].Value for i == 0 and keep Label for every other row. Position, height, attachment, style and RectangleWidth stay as they are. I'd rather not reorder or rebuild the rows list, because other code may rely on its shape. I should still check how the value cell is drawn for row 0, so the title doesn't appear twice. The comment about the label cell carrying the title also needs a look and probably a rewording. A test should check that the first MText in the block holds the title text and that later rows still hold their labels.